A boot image names no host, so today it ends up with no primary boot at all, and anything that relies on the primary boot gets nothing to work with. A boot image should count as its own primary boot. The command line must still refuse it, whether its options name it or its system-information block does.

Today `UpdateBootPi` sets `priboot_pi` from `si.get_prod(app_pi.HostCust, app_pi.HostProd)`. For a boot image that lookup names no host, so `priboot_pi` stays null, and the secondary-boot check has to guard against null first. Callers that want a primary boot probably have to treat a boot image as a special case. The simpler model is that a boot image is its own primary boot. So I fall back to `app_pi` when the lookup returns null and drop the null guard, since `priboot_pi` can no longer be null at that point.

There is an edge case I need to look at. If an image does name a host (neither id is 0xFF) but `get_prod` cannot find that host, the fallback makes `app_pi` pass the host check. It then becomes `secboot_pi`, and the second lookup fills `priboot_pi` with null again. Callers that handle a null primary boot should still cope with that.

The doc comment on `UpdateBootPi` needs to say that a boot image is its own primary boot.

Because a boot image now resolves to a real primary boot, I want to pin down that Start in `FrmBootTests` still refuses it. The existing case builds the MCS-16 boot (prod 0x78) from options alone. I add a second image that carries a system-information block (`sysver: 1, prod: 0x78`). It must get the same "Invalid Source, did not identify as MCS-8/16/32 Device: " message, with the file name appended.